In the RefreshTimeOnline response handler, the server's day number is worked out twice from the same server time, once for the comparison with the saved spin-wheel day and once for the assignment. It should be computed once so the two uses cannot drift apart, with no change in spin-wheel behaviour.

The callback reads `serverTime` as a nullable long from `scriptData`. When it is non-null and `serverTime.Value / MILLISECONDS_PER_DAY` differs from `Helper.SV().spinWheelDay`, it stores that same quotient, sets `Helper.GD().isSpinWheelEnable`, and saves game data. The division appears twice, so any later edit to one expression (a timezone offset, for instance) could leave the comparison and the stored value disagreeing. I want one local `serverDay` that both the condition and the assignment use.

The catch is that the local must exist before the `if`, where `serverTime` may still be null. Using `.Value` there would throw when the script data or the field is missing. `GetValueOrDefault()` yields 0 in that case, and the `serverTime != null` check still runs first and short-circuits, so the placeholder 0 never reaches `spinWheelDay`. A test should cover three cases. On a new day, the day is stored and the wheel is enabled. On the same day, nothing changes. With null script data or a missing `serverTime`, nothing changes and nothing throws.